The environment scan gives the same outcomes different status names on each platform. Dropbox says Error, Complete or EmptyDrive, while Box, Google and SharePoint use other names. Users comparing scan reports across sources should see one consistent set of statuses for failed, finished and empty scans.

Right now, after CheckMigrationLimits, the Dropbox scan checks drpc.ScanStatus. If the status is not Error, it becomes Complete when items were found and EmptyDrive when IsZeroItems is true. A report row is then written either way. Box, Google, SharePoint and the shared report code each make the same three-way decision, but every one uses its own names. That is why the report's status descriptions drift between platforms. I am moving them all onto one vocabulary: Failed (NotRun on SharePoint), Completed and NoData. I am not mapping the old names at display time, because that would keep the duplication alive. With shared names, each scanner keeps its current logic and only the value names change.

The failure guard is the subtle part. Any Dropbox code that still sets the old Error value has to set Failed, or an earlier failure would be overwritten with Completed. So the other places in this scanner that assign a failure status still need a look. The comment above the block still names Error, Complete and EmptyDrive, so it probably needs updating too. A test should check three cases. A context already marked Failed stays Failed. A zero-item scan yields NoData. Otherwise the scan yields Completed.